Icons across the UI are written as raw private-use codepoints such as "\uE4A6" or "\uE13A", scattered through dialogs, the settings page, the photo screen, the gallery and the toolbar. Nobody can tell from reading the code which picture a call shows. The same icon is typed by hand in several places, so a typo or a font update can quietly put the wrong symbol on a button. I want every icon reference to say what it depicts, such as trash, close, caret right or star. Everything on screen should look exactly as it does now.

Right now every icon is passed as a string literal holding one private-use character. Examples are "\uE4F6" on the close button, "\uE4A6" for delete and the deleted toast, "\uE13A" for the chevrons on the rate and about rows, and "\uE45E" and "\uE1E0" for the square and portrait photo formats. These go straight into Icon, IconTile, Pill, Dialog, Confirm, SliderRow and SettingSwitch. The glyph index of the icon font is the only thing that ties a codepoint to its picture. A reader has to look each one up, and a reused glyph like the caret or the copy icon gets retyped in every file that needs it.

I plan to add one static class of named string constants, Glyph, with entries like Glyph.Trash, Glyph.X, Glyph.CaretRight, Glyph.Phone and Glyph.Square. Every literal then becomes a reference to one of them. Using const strings keeps the helper signatures as they are, since they already take a string. It also keeps the values usable where constants are needed, and it adds no lookup cost. I don't want an enum plus a conversion method, because it would force a change to every helper's parameter type and to callers in files I'd otherwise leave alone. A dictionary keyed by name would bring back stringly-typed lookups, which is the problem I'm trying to remove.

The names have to describe the picture, not the job it does in one place. For example "\uE094" is used both for the left-handed switch and for the "Back" angle tile, so it becomes Glyph.Turn, not something tied to either use. "\uE6F0" on the settings back pill is a brush, "\uE024" on the photo screen's back pill is a bend-left arrow, and "\uE038" on undo is a counter-clockwise arrow. "\uE3AA" (pen) and "\uE3B4" (pencil) are different glyphs and need separate names, even though they look alike. I'll check each codepoint against the font's glyph map before I name it, so that a misread value doesn't get a confident but wrong name.

The conversion has to be complete across every file that passes icons. That includes the about dialog, the mini palette and sheet handle, the angle tiles and export row on the photo screen, the gallery tile actions and menu, and this dialogs and settings code. One file left on literals would undercut the point. Afterwards I'll search the whole project for "\uE" and confirm that nothing meant as an icon is left. Literals in non-icon text, if there are any, should stay as they are.

Two edge cases need care. Flip() mirrors the CaretRight chevrons on the rate and about rows, so those keep CaretRight and are not swapped for CaretLeft. The photoChipIcon ternary keeps the same mapping, with portrait shown as Phone and square as Square, and it has to agree with the export row so the frame label and the buttons match.

The behaviour should be byte-for-byte identical. The most useful test checks that each Glyph constant equals the codepoint it replaced, so a later edit can't silently shift an icon. I also want a check that every constant is a single character that the bundled icon font actually contains. UI tests that query by element name, such as undo-delete, rate-app, settings-about and about-dismiss, should keep passing unchanged. It would be worth asserting that those elements' icon labels still hold the expected glyphs.